When the client first connects, it asks the server for the board list and the stock list, but not the broker list. Today the broker list is requested only by the broker control, and only when that control finds it empty, so broker rows arrive late or depend on that control being opened. The broker list should be requested together with the boards and stocks on the first connection, and not again after a failover reconnect. The start-up test should cover the extra request.

On the first connection, while has_raw_data is still unset, the connect path calls RTradeComm.RequestAllBoard() and then RTradeComm.RequestAllStock(latestRevision). A reconnect after a failover skips this block. The only code that asks for brokers is the customized broker control. It calls RequestAllBroker(0) when its broker table has no rows, and its comment says nothing else asks for the list. So whether broker data shows up depends on that control, which is why I want the request made up front.

I'll add RequestAllBroker(0) between the board and stock requests inside the existing has_raw_data block. That way it runs once per process, like the other two lists. I'm keeping the fallback in the broker control as it is. If the list hasn't arrived when the control loads, asking again there is harmless, and the rows still come in through Broker_RowChanged. Its comment, and the one on the has_raw_data block, need updating to mention brokers.

The start-up test has to pin the new order. After Reconnect, the frame types the fake server sees should be exactly "33", "32", "34": board, then broker, then stock. Every later count moves up by one. Clicking log-on without a password must not push the count past three. The first real log-on frame is now at index 3 and should carry the "bad" password. After the denial, the good log-on takes the total to five. The test name should mention brokers. I should also check whether any other tests count outgoing frames after a connect, since they would probably shift by one as well.